The endless run starts the role at the start point but never gives it the speed of the current pass. The run then may not move, or moves at whatever speed was left over. Starting an endless run should use the current pass's run rate, and tests must not depend on leftover pass or save state.

Today GSEndless.OnActivity places the running role at pStartPoint and sets nothing else on it. Its speed comes from whatever state the role already had. The battle reads the speed from the current pass's PassData RunRate in either mode, so I want the endless state to set role.pCurSpeed from ConfigDataT<PassData>.dataMap, keyed by DataCenter.Instance.PassData.curGamePass. That brings the endless start in line with the rest.

Because the state now indexes dataMap by curGamePass, any test that enters GSEndless depends on which pass is current. A pass with no config entry would probably fail the lookup. So the pause-panel UI test sets curGamePass to 1 before changing state and restores the saved value at the end, the way the state tests do. TestGame.Boot also gets a fresh temp save path so no earlier run's save leaks in. A state test should pin down that after a few frames the role's z is past the start point.